When a radiologist changes their presence state in the chat window, for example to BUSY from the state drop-down, nothing checks that the other users actually receive it. The simulated second chat user in the messaging tests should see these state updates, so the behaviour can be verified end to end.

The test helper that stands in for another chat participant opens a hub connection as "OTHER-WS", creates a proxy for "InstantMessage", and subscribes to a fixed set of hub methods: "RecieveMesssage", "ContactNotifiedThatHeWasAddedOrLeft" and "BroadcastMessageWasSentRecipient". Each subscription pushes the method name and its JToken payload onto Received. A state change pushed by the server is probably sent as "UpdateUserState". That name is not in the set, so the helper never records it, and a test cannot tell whether the state went out.

The smallest fix is to add "UpdateUserState" to the names the loop subscribes to. This keeps the single generic handler rather than adding a special-case callback. The new test then drives the chat form's drop-down handler with the BUSY item. It waits for an "UpdateUserState" entry whose UserPersonKey is 11 and whose UserState equals State.BUSY, and it checks that the form's state label shows the item's text. Afterwards it sets the user back to online so the other tests in the session are not affected.